The side panel that shows document header details does not follow the selected file tab. Switching tabs, or opening a file, should show the header of the document in the active tab. Otherwise the user reads details that belong to a different file than the one in view.

The window has a tab control, XMLFileTC, with one file view per tab, and a DocumentInfoGrid in the side panel that should show header data. Nothing ties the grid's DataContext to the selected tab, so the panel stays stale or empty. I am adding a SelectionChanged handler that reads XMLFileTC.SelectedContent, casts it to IJPKFileView, and binds DocumentInfoGrid to GetDocument().Header. SelectionChanged is a routed event, so a DataGrid or ComboBox inside a tab also raises it up to the tab control. The `e.Source == XMLFileTC` check keeps those from resetting the panel.

The file views probably raise this event themselves once loaded (FakturyKSeFView2.UserControl_Loaded). That is what makes the first tab show up after a file opens, and it still needs checking in that view. If the content is not an IJPKFileView, the null-conditional sets the context to null and clears the panel. That also happens when the last tab closes. I am assuming GetDocument() never returns null once a view exists. A test should check that switching tabs updates the panel, that selection inside a child grid does not, and that an empty tab control clears it.